When a child of a group node is moved within the group's Children collection, or a slot is reassigned to the node it already holds, the group's view ends up with no child view for that node. The node is still in the scene but disappears from the render. Moving or self-replacing a child should leave the group view with exactly one child view per child node, so reordering children keeps them displayed.

The group view's collection-changed handler, on the branch other than reset, currently calls AddChild for every node in NewItems and then RemoveChild for every node in OldItems. A Move reports the same node in both lists, and so does a Replace where the new item is the node already there. Adding first and removing second means the freshly built view is torn down at the end, so the node ends up with no view at all. The existing comment even admits that a Replace of the same node ends with the node removed entirely. The fix is to swap the order: process OldItems through RemoveChild first, then NewItems through AddChild. That way a Move or same-node Replace tears down the old views and builds them again. I could special-case Move or compare node identity to skip the work. But removing then adding is the natural order for any collection change and needs no extra branches. The cost is only rebuilding one node's views. I also need to rewrite the comment to describe the new ordering.

The test should build a group holding two 2D geometry nodes and wire up a scene viewer with group and geometry viewers. Then it finds the GroupNodeView and calls Children.Move(0, 1). It should assert that the group view holds exactly one child view for each node, which rules out both zero and duplicates. It should then assign Children[0] to itself and assert the same counts again.